The Translation strings used by DOVehicleStatsContainer.cs are all empty today, so the vehicle stats text it builds has no labels, separators or fallback wording. Each named string needs a readable, non-empty working value so the stats output makes sense and can be checked.

Right now every property on Translation in Welvorio.Package.Core.DataObjects returns string.Empty. That covers ADVERT, COLON, LESS_THAN_100_IMP, LETTER_K, NONE, ONE_DEC_PLACE_STRING_FORMAT and STATS. Whatever DOVehicleStatsContainer.cs assembles from them probably comes out blank, or as bare numbers with nothing to tell them apart. The same gap exists in the sibling holders, Text, Icons, DAConstants and DcmsConstants, and those get working values alongside this one. I'm keeping the style consistent with them: readable phrases derived from each name, a trailing ": " on the label-like ones (ADVERT, COLON, STATS), and "NONE" for NONE. I'm not chasing exact final wording, since the goal is output that reads sensibly.

There is one edge case I need to check. ONE_DEC_PLACE_STRING_FORMAT is named like a format string, but the value I'm giving it has no placeholder. COLON also gets "Colon: " rather than a bare colon. I should look at how DOVehicleStatsContainer.cs uses both, for example whether it passes the first to string.Format or ToString. A test should pin down that no property returns an empty string and that the stats text built from them is non-empty.